In the war pet equipment compound panel, some local variable names are misleading. The value read from an item's `Component` field is held in a local called `component`. In a class that derives from `ComponentBase`, that reads like a Unity component reference rather than the equipment slot id it really is. The sub-grid item object is also just called `obj`. Please give these locals names that say what they hold. The aim is that the experience accumulation and sub-grid setup are easier to follow. Behaviour, including the computed totals, must stay exactly the same.

Three near-identical blocks sum strengthening experience for `m_equipItemInfo_1`, `_2` and `_3`. Each block reads `StrengthenLevel` and `Component` from `m_CItem`. It then loops `index` from `component * 1000 + 1` up to and including `component * 1000 + vStrengthenLevel`, adding `LevelUpExp` from `FB_WarPetEquipLevelUpProvider` to `nTotalExp`. The comment calls the value the equipment component id. It is used as a slot-like prefix that selects a thousand-wide band of level-up table ids. Naming it `component` inside a `ComponentBase` subclass invites misreading it as an engine object. Separately, the sub-grid fill loop stores the result of `NGUITools.GetChild` in `obj` and passes it to `InitSubGridItem`.

I'll rename the local to `equipSlot` in all three blocks and `obj` to `subItemObj`. I considered folding the three blocks into one helper, since they differ only in which item info they read. That would be a real structural change that mixes refactoring with naming, so I'll keep this to renames. The helper can come later. The underlying `m_CItem.Component` field keeps its name, because renaming it would reach beyond this file.

There are edge cases to keep intact. The loop bounds are inclusive on the upper end and start at offset 1, so a `StrengthenLevel` of 0 adds nothing. The arithmetic has to stay character-for-character equivalent. The only difference is spacing, which is inconsistent in the first block and doesn't matter. Each rename is scoped to its own block, so there is no collision between the three `equipSlot` declarations. I still need to confirm that neither `equipSlot` nor `subItemObj` already exists as a member or an outer local in those methods, where it could be shadowed.

Nothing outside these locals should need touching. A test, if one is written, should pin `nTotalExp` for items at various strengthen levels, including 0, and for different `Component` values. It should check that the sum matches the table entries in the expected id range before and after the renames. For the sub-grid, it should check that the same number of children is created and initialised.